The hiding turret built by `Units.TurretHided` fires Bullet01, but its shots don't head back toward the player's helicopter, so they never hurt it. It should fire back at the player the way Unit_turretHIDE does, so its threat can be tested in the running stage.

Today `TurretHided` sets up the body, the gun under the air plane, the collider, Bullet01, 20 health and uGround. It leaves ANGLE_MIN and ANGLE_MAX at whatever Unit_TURRETHIDED_Component defaults to. The component probably turns each shot about Y by a value in that window. So with the defaults, the shots don't come back toward the helicopter. Unit_turretHIDE uses a window of 450 to 630. Its middle, 540 degrees, amounts to a half turn, which points the shot back at the player. I'm pinning both bounds to 540 rather than copying the whole 450–630 spread. That makes the aim fixed and the tests deterministic instead of leaving it to random spread. I'm also updating the doc comment to say this.

The stage test needs to change with it. After the turret shows and fires, it should now wait until the helicopter is hurt (RunUntilHurt(15f) below 100). After that, a shorter run should still end with the turret killed by the player's fire, scoring once. I still need to check that the hurt comes before the kill within those times.